Buying "No Ads" does not remove ads: the purchase handler ignores product index 0. The Restore button also does nothing, so a player who already paid cannot get ad removal back after a reinstall. Both should work so paying players stop seeing ads.

Today RestoreNoAds in DimondsIAP has an empty body, so tapping Restore does nothing. OnProductPurchasedAtIndex maps index 1 and 2 to gem rewards of 400 and 1000. Index 0, which is the no-ads product, falls through with no effect, and the comment says so outright. The fix is small. RestoreNoAds calls IPController.instance.RestorePurchases, and the handler gets an index 0 branch that sets GameKeys.kPrefRemovedAds to true through PlayerPrefsX.

I'm putting the flag in the purchase callback instead of in the restore call. That way a fresh purchase and a restore both end up in the same place, probably because IPController reports restored products through the same callback. Whether it really does needs a check. The ad code presumably already reads kPrefRemovedAds before showing interstitials, and that is worth confirming too. A test should buy NoAds and assert the flag is true. It should then clear the flag, press Restore and assert the flag is true again. Gem packs must still credit 400 and 1000 only when the purchase goes through.